Several views build label-and-value rows the same way, and each keeps its own private copy of the helper that does it. The commissions view, the autoship view, the order tracking view and the order details view each define or borrow one. The order details view even borrows the tracking view's helper. I want one shared way to build these rows so that they stay consistent and the duplicates go away.

This commissions view has a private static Row(string, Binding) method. It creates a DefinitionListLayout, sets the Label text and binds the Value's TextProperty to the given Binding. The autoship view has the same method word for word. TrackOrderView has an internal Row(string, string) that sets a fixed text value, and the order details view calls TrackOrderView.Row, which ties it to an unrelated view. The helper really belongs with the control it builds. So I will put both overloads on DefinitionListLayout as internal statics: one taking a string and one taking BindingBase. Then I will delete the copies and point every caller at DefinitionListLayout.Row.

I pick BindingBase over Binding because it is wider and still accepts the Binding objects passed here. A null string must not reach the binding overload. Calls such as order.ShipMethod?.ShipMethodDescription are typed string, so overload resolution should still choose the string overload. In this file, the realTime, historical and paidRank rows just switch to the shared method. The IsVisible bindings set on realTime and historical afterwards stay as they are. A test should check that both overloads set Label.Text and either set Value.Text or bind it, and that a bound row shows the converted currency value from its source.